The inventory operations service defines opening a physical count twice, in two of its partial files, and they disagree. Each builds a count in its own way with different parameter orders, and one of them uses a count status enum that the domain's PhysicalCount does not use. The service should end up with one way to open a count. It should take the actor first and the cancellation token last and optional, like the other count operations. It should number and create the count through the same path everything else uses, and still report an already open count as a clear conflict.

Right now this OpenCountAsync takes (request, token, actor), which is backwards from every other operation on the service, and callers can't leave the token out. It checks for an open count with CountStatus.Open, while the rest of the code and the domain use PhysicalCountStatus. It then builds a PhysicalCount by hand with an object initializer inside the unit of work. That sets Status, SourceLocked, ScopeSummary, trimmed Notes and one line per product with an expected quantity taken from the levels lookup. Another partial file has a second OpenCountAsync that locks and numbers counts itself. A third path, StartCountAsync, already numbers counts through the document series and fills in expected quantities from StockLevel.

I'm keeping this version's pre-checks: the warehouse lookup, the ownership check, the open-count test, leaving out serial-tracked products, and the scope summary. The creation step will delegate to StartCountAsync inside the unit of work, passing the product ids and the scope capped at 200 characters. StartCountAsync therefore needs a scope parameter. The other OpenCountAsync gets deleted, so only one exists. I'm choosing this over patching the initializer because the initializer is a second way of building a count that bypasses the numbering series and the domain constructor. The catch that turns a unique violation into CountAlreadyOpen stays, and StartCountAsync repeats the open-count check itself.

Some things need checking. StartCountAsync takes no notes or lock-source flag, so I need to confirm where r.Notes and r.LockSource end up. The levels dictionary built here may now be unused. Every caller written against the old argument order has to be updated. A test should cover three things: opening a count on a warehouse that already has an open count fails with the count-already-open error, serial-tracked products get no lines, and a long scope is stored at 200 characters.